The SPU2 audio service hard-codes the voice count as a bare 48 in several places. These include the loop that reports active voices, the bounds check on the per-voice volume ramp command, the effects-range check, and the validation of a stream's left channel. If the voice count ever differs from that literal, these checks silently drift out of sync with the voice array. The wanted outcome is that every one of these checks follows the service's single definition of how many voices exist.

Today several code paths compare against a literal 48. The status loop walks voices 0 to 47 and reports any voice that is either active in the mixer or owned by a stream slot. Command 0x60 rejects a voice index of 48 or above before writing TargetVolL and TargetVolR. The effects-range branch treats a pair as a voice range only when both values are below 48 and the first is not greater than the second. Stream setup accepts spuCh only when it falls between 0 and 47, and otherwise falls back to 46. All of these are really asking "is this a valid index into _voices?", yet each answers with its own copy of the number.

I want each of these to compare against VoiceCount. It is referenced here but not defined at these sites, so I still need to confirm it exists with the value 48, and that _voices is sized from it. With that in place, behaviour stays the same and the index checks and the array length can no longer disagree. I am not changing the fallback voice 46, and I am leaving the nearby SpuChRight expression, which compares against MaxStreamSlots rather than the voice count, for a separate look. The comment on the effects branch still says "below 48" and could be reworded to refer to the voice count.

A test should check the edges at VoiceCount - 1 and VoiceCount. A 0x60 command with voice 47 updates that voice, and one with 48 is ignored. An effects pair such as (0, 47) clears EffectsEnabled across the range, while (0, 48) goes to the master-volume path instead. A stream opened with channel 48 or a negative channel lands on voice 46.